The two-point teach helper shared by the switching-signal-channel groups has changed its construction and its teach calls, and the SSC2 configuration group in the OTxxx plugin no longer builds against it. Newly imported namespaces also make some type names ambiguous there. The SSC2 group needs to work with the current helper so that the Tp1 and Tp2 teach buttons for both set points, and the dynamic-teach start and stop buttons, behave as before. The SSC1 group needs the same adjustment. Without it the plugin does not compile and users cannot teach set points on this sensor.

The SSC2 group builds its arguments in stages. When both TeachSp1Tp1Command and TeachSp1Tp2Command are attached, it creates one TwoPointTeachHelper from `_coreServices` and wires two lambdas. Each lambda calls `TryTeachTp`, passing the device model, a `TwoPointTeachHelper.TeachPoint` value and the command, which it looks up when the button is pressed. Set point 2 follows the same pattern with its own helper instance. After that, the dynamic-teach blocks create `SscSetPointTeachHelper<OTxxxDeviceModelBase>` instances, each bound to `TeachChannelSelectionParameter.States.SscChannel2`.

The helper now expects the teach-state parameter and the apply-teach command when it is built, and it has separate entry points for the first and second teach point. It no longer takes the device model and a `TeachPoint` enum on every call. So I construct it with `DeviceModel.GetParameter<ITeachStateParameter>()` and `DeviceModel.GetCommand<ApplyTeachCommand>()`, and route Tp1 to `TryTeachTwoPoint1` and Tp2 to `TryTeachTwoPoint2`. The per-point commands are still resolved inside the lambdas, so the comment about lookups happening on button press stays true for them. The parameter and the apply command, however, are now resolved when the group is built. The guard only checks that the two teach commands are attached. I still need to confirm that ApplyTeachCommand and the teach-state parameter always exist on OTxxx models that expose those commands; otherwise the lookup could fail at construction. `ApplyTeachCommand` probably lives in the teach set-points command namespace, so I import that.

I considered keeping one helper for both set points, since it no longer needs the device model per call. I keep one instance per set point instead. The helper probably tracks teach state between the Tp1 and Tp2 presses, and a shared instance would mix the sequences of SP1 and SP2.

The new import brings in more names, which creates ambiguity. `SscSetPointTeachHelper` now resolves to more than one type. The plugin's own version sits under the plugin's GroupComponents namespace, so I qualify all four dynamic-teach constructions as `GroupComponents.SscSetPointTeachHelper`. Because the file is in a namespace below `Ralrarex.Plugins.Sensors.OTxxx`, that relative prefix resolves. I cannot drop the Visuals TeachHelper using, because TwoPointTeachHelper comes from it. `Ssc2TeachPointOffsetParameter` is also ambiguous, and I fix it with a using alias pointing at `Ralrarex.Plugins.Sensors.OTxxx.Parameter`. An alias keeps every existing use site unchanged, whereas fully qualifying each use would touch many lines. The dynamic blocks must still run after the static-teach blocks, and their channel binding to SscChannel2 does not change.

The SSC1 group needs the same treatment: the same helper constructor and method changes, and an alias for `Ssc1TeachPointOffsetParameter`. The device model file gains aliases for several parameter types for the same ambiguity reason. The SSC4 group qualifies its `SscConfigurationGroupArguments` with the GroupComponents prefix and adds aliases. Other callers of `TryTeachTp` elsewhere in the plugin still need a search, because any that remain will fail to compile.

A test should check that, for a model with SP1 and SP2 two-point commands, each Tp action calls the matching helper method with the matching command, and that SP1 and SP2 use separate helper instances. It should also check that the helpers receive the model's teach-state parameter and apply-teach command, and that the dynamic start and stop actions still go through the GroupComponents helper bound to SscChannel2. One case should cover a model without two-point commands, where the Tp actions are left unset and no helper is created.